The site-alias constraint for Type II trunking systems, ConSiteAliasInvalidWhenEnabledAndInapplicable, uses placeholder local names like temp and temp2. These names hide what each field holds, so the check is hard to read and review. The locals should get descriptive names while the constraint's behaviour stays exactly the same.

The method casts self to IBoolField and stores it in temp. That value is the site-alias enable flag. It then follows the sibling TrkSysFixedNetworkEquipment_42165 reference to a record and returns true if that record is null. Next it reads the TrkSysGeneralCoverageType_A7782 list field into temp2. It also returns true when the flag is off or when the coverage type is SmartZone 1 or SmartZone OmniLink. Because the names are meaningless, a reader has to trace every cast to understand the condition. I will rename temp to siteAliasEnableField and temp2 to coverageTypeField. curRec already says enough, so I will leave it.

This is only a rename. The casts, the null check on curRec, the comparisons and the return values all stay the same. There is still no null guard on the result of the as-casts, and I am not changing that here. Other constraint files use the same placeholder style (tmp, fna, fna_1), so I will rename those in the same pass to keep things consistent. A test only needs to confirm that the constraint's results for each flag and coverage-type combination are unchanged.